The settings class builds the error-message file paths (general, jurisdiction, mainframe, LCS English and French) by joining the content root with a configured "~/..." value. It always turns the slashes into backslashes. On Linux hosts a backslash is an ordinary filename character, so these files are never found. The path should use whatever separator the host platform expects, and stay exactly the same on Windows. Separately, the database connection strings are read from a "ConnectionString" section. They should come from the standard "ConnectionStrings" section that appsettings files and tooling normally use.

Today each of the rooted path properties (ErrorMessagesFilePath, ErrorMessagesFilePathForJur, MainFrameErrorMessagesFilePath, LcsErrorMessagesFilePath, LcsErrorMessagesFrenchFilePath) works the same way. It reads a value such as "~/Errors/msg.xml" from AppSettings:mcs:commonKeys, strips the tilde, and replaces every forward slash with a hard-coded backslash. It then appends the result directly to hostingEnvironment.ContentRootPath. On Windows that gives a valid path. On Linux it gives something like "/app\Errors\msg.xml", which the file system reads as a single odd filename in the directory above the content root, so every XML load of those messages fails.

The smallest fix that keeps Windows behaviour byte-for-byte identical is to replace '/' with System.IO.Path.DirectorySeparatorChar instead of '\\'. On Windows that character is still the backslash. On Linux the replacement turns '/' into '/', so the value passes through with only the tilde removed.

I considered switching to Path.Combine, but that is a trap here. The configured value keeps its leading separator after the tilde is stripped, and Path.Combine treats a rooted second argument as replacing the first, so the content root would be dropped. The existing doc comment explicitly relies on concatenation needing that leading separator. I keep the concatenation and only change the separator character.

A few edge cases stay as they are. A missing key still throws NullReferenceException at the Replace call, as the comments already document. The French mainframe path is still returned raw, without rooting or conversion. A configured value that already contains backslashes is not normalised on Linux, because only forward slashes are rewritten. That is probably acceptable, since the existing settings are written with "~/" forward slashes, but it is worth a glance at the appsettings files.

The startup code that loads ConfigFileForEnv uses the same hard-coded backslash when it calls xml.Load, so it needs the same separator fix or startup would still break on Linux. The new configuration manager resolves "~/..." paths itself and should follow the same convention.

The connection strings are a separate problem. MainDatabase, CviewDatabase1 and CviewDatabase2 read "ConnectionString:..." keys. The conventional section is "ConnectionStrings", which GetConnectionString and most hosting tooling expect. I am renaming the keys to that section. This is a breaking change for any environment whose appsettings or environment variables still use the singular name: those values would come back null. Every appsettings file and deployment variable needs checking and renaming alongside this.

For tests, I want these cases pinned down:
- With a stubbed IWebHostEnvironment and an in-memory configuration, a value of "~/Errors/msg.xml" yields the content root followed by the platform separator, then Errors, the separator, and msg.xml. It must contain no stray backslash on non-Windows platforms, and must match the old output exactly on Windows.
- A missing key still throws.
- The three database properties return the values placed under ConnectionStrings, and return null when the values are only under the old singular section.